In the Cashfree SoftPOS QR flow, the local variables are named against what they hold. The one called upiString holds the Cashfree payment id. The one called paymentId holds the text decoded from the QR image. The result is then assigned crosswise, so model.upiString is set from paymentId and model.orderId from upiString. The output happens to be right, but anyone reading or editing this code is likely to wire it up wrong. Please make each name match its contents. Callers must see exactly the same behaviour: the same model fields, the same error messages, and the same order of checks.

Right now, after the order response is parsed, cf_payment_id goes into upiString. The base64 qrcode is copied into an extra alias, imgUrl, and decoded with BarcodeReader, and the decoded text goes into paymentId. The validation comes next. The decoded value is checked first, via paymentId, and a null or blank value gives "Could not generate QR.". Then cf_payment_id is checked, via upiString, and a null or blank value gives "Order not Generated.". Last, model.upiString takes paymentId and model.orderId takes upiString. The two mislabels cancel out, so the caller gets the right values. The only cause of the problem is the naming, and any later edit that trusts the names will break it.

My plan is to swap the roles, not to add new variables. paymentId will take cf_payment_id, and upiString will take the decoded QR text. I'll drop the imgUrl alias and decode qrcode directly, keeping the same rule: if the string contains a comma, only the part between the first comma and any second comma is decoded. I also need to re-pair each check with its message. The checks on upiString must keep "Could not generate QR.", and the checks on paymentId must keep "Order not Generated.". The decode checks still run first, so a caller whose order has both problems sees the same message as before. Then model.upiString = upiString and model.orderId = paymentId, which now read the way the existing comment above them describes. I'll leave the declaration block alone apart from the order of the two lines. pgids is still built from cf_payment_id, cf_order_id and payment_session_id, so it is not affected.

The edge cases are the ones already present, and I'll keep them exactly as they are. If Decode finds no QR it returns null, and the .Text access throws to the outer catch, so the null check on the decoded value never actually fires. Invalid base64 also throws to the outer catch. I'm not changing either of these here, because the goal is a rename only, and changing error paths would go beyond that.

A test should show that the output does not change. With a valid response and a QR image, model.upiString should equal the decoded QR text, model.orderId should equal cf_payment_id, and pgids should be unchanged. If cf_payment_id is blank but the QR is valid, the result should be "Order not Generated.". If the QR decodes to an empty string, the result should be "Could not generate QR.", even when cf_payment_id is also blank.